The test harness that launches the game scene is too rigid for the job tests now being written. A test cannot get hold of a game and its save folder before launch, so it cannot stand up a fake config server for that game first and then launch against it. A relaunch cannot take a save, a server or a seed. Nothing lets a test wait for answers that arrive from other threads, or wait until the offline config defaults have landed so they cannot overwrite values the test sets. Reading a save key that was never written fails. Interstitials shown cannot be counted.

Today `Game.Start` creates the temporary save folder, optionally seeds it, calls a private `Build` and waits. `Restart` calls `Build` again on the same folder, but always with seed 1 and no server. `Build` destroys every GameObject, runs one `Host.Frame`, clears the GoogleIAB event handlers, installs a fresh log, and remaps `Host.Hosts["api.example"]` to a closed loopback port before calling `Scene.Build`. So the only way to get a server into a launch is the first `Start`, and the `Game` object does not exist until the scene is already running. That is the problem for the server-answer test: `InfoServer(g, ...)` needs the game first, and the URL has to be ready before the build.

I will split creation from launching. The constructor makes the save folder. One public launch method seeds the save if a save object is given, installs a new log, builds the scene and waits. It takes language, save, wait, server and seed, and returns the same game so calls can be chained. `Start` becomes a thin shortcut for a new game followed by that launch with default server and seed. A relaunch is the same call on an existing game, so `Restart` goes away. I keep one path for first launch and relaunch, not two methods that drift apart again. When no server is given, I pass a URL on the closed loopback port as the scene's server option, instead of editing the host table. That keeps one mechanism for both the real-server and no-server cases.

I am also dropping the scene teardown and the GoogleIAB handler reset from the harness. Its own comment said this was only needed until `Host.Reset` ends the old scene. I still need to check that the scene build now destroys the old objects and clears those billing events. If it does not, statics like `Enemy.mainC` and `My.mainC` and the purchase callbacks keep pointing at the dropped scene after a relaunch. I also need to check every caller: `Restart` users and any `Start` calls that pass `seed` or `server` must move to the new launch form.

For waiting I add two helpers. One polls in real time. It checks the condition, runs a frame and sleeps 10 ms, for up to 10 s, then returns a last check of the condition. This suits HTTP answers that come in on another thread. The other advances game time in steps until the condition holds or a maximum is reached, for timers inside the game. On top of the real-time one, an `Offline` helper asserts that "WWW Error" shows up in the log. That proves the failed config request has already applied its offline defaults before a test writes values that those defaults could overwrite. Each launch replaces the log, so after a relaunch this only sees the current launch's error. That is the behaviour I want.

`Stored<T>` now returns `default` when `ES2.Exists` is false, instead of throwing. The cost is that a missing key and a stored zero look the same, so tests that care must check `Exists` themselves. `Ads` counts log lines that, once trimmed, are exactly "[ad] show default". It matches whole lines, so other ad messages are not counted by accident.

The tests should pin down several things. Start-up with no server shows no interstitial on a list close once `Offline` has passed. With the fake server's answer, the first close shows exactly one ad, a close inside the hold-off shows none, and a close after waiting past it shows a second. The log should also contain no "WWW Error". A relaunch on the same folder should keep the stored values and leave no stale objects from the previous scene.